The GB_SAPIntegration_2017_01 action code carries leftover imports and accessor-style calls that keep it from building cleanly against the current libraries. It should compile without that clutter. Its GB_SAPUnlock and GB_SAPExpo sub-actions should be covered by tests, so the SAP connector run and the per-object result codes stay correct.

This file's usings include, besides ParamAttribute, three alias directives: JobTemplate for JobServer.JobTemplate_cls, RfResult for the RfSec_cls result enum, and ConfigSubAction for JobTemplate_cls.SubAction_cls. As far as I can tell, nothing in the file's body still uses these names. So they only bind the file to types it doesn't need, and they may be the reason a build breaks if those types change. I'd rather drop the aliases than point them at new targets. Before I do, I still need to search the file for JobTemplate, RfResult and ConfigSubAction. If any use remains, I'll spell that type out in full instead of keeping an alias. The other usings stay as they are.

The sibling files in this namespace need the same cleanup. They lose their unused static extension imports and the ConnectorApi and JobFilesInterfaces usings. get_ResCodeWithSecKey becomes the ResCodeWithSecKey call. GB_SAPJobProcessEval takes typed eval values instead of System.Enum. The tests should pin down two things. First, an unlock removes the .lock file, gives 4711-A code 0 with [SAPBack:UL:OK], and reports 4712-A as code 1 with "document not found". Second, an export copies the part files into 01-NxDataToProcess and marks every object [SAPExpo:OK].